Rewarded levels unlock too easily when the Google rewarded video serves the ad. On both the canvas buttons and the tk2d buttons, the level is saved as unlocked the moment the video starts, so a player can close it at once and still get the reward. The Unity Ads path already waits for the show result. The Google path should also unlock only when the video reports a reward. Closing early should leave the level locked and still offering the video. Buttons that are already unlocked should stop asking for new ads.

Right now `ShowAd` in the canvas script and the matching branch in the tk2d script do the same thing whenever `IsLoaded()` is true. They call `Show()` and then, straight away, set the `PlayerPrefs` key for the object's name, destroy the component and the video icon, and make the button usable again. Nothing there depends on how the video ends, and that is the cause of the bug. I want the same pattern as `HandleShowResult` on the Unity side: move the unlock into a handler that runs on the video's reward event.

The rewarded video object is probably the shared `RewardBasedVideoAd.Instance`. Because of that, I won't subscribe to `OnAdRewarded` for the component's whole lifetime. If every button on a screen listened all the time, one reward would unlock all of them. Instead I'll subscribe to the rewarded and closed events just before `Show()`, and remove both in the closed handler. Then an early close leaves nothing attached, and pressing again doesn't stack a second handler. The failed-to-load handler keeps calling `RequestRewardBasedVideo`, so a destroyed component would go on requesting. An `OnDestroy` that removes it should stop that. In tk2d, `Update` should also skip its ad check once `videoIcon` is gone.

The tests should pin these points down. On the canvas, pressing a locked button with the Google video ready raises `shows` to 1 but leaves "Level2" at 0. With one locked and one unlocked canvas button, after the first frame each frame adds exactly one load, not anywhere from zero to two. On tk2d, a video closed unwatched shows once and unlocks nothing, and the icon and disabled button stay as they are. Setting `watched` and clicking again brings `shows` to 2, saves "Level3", removes the icon and enables the button.